Chest capacity in ChestModule is tracked as a total slot count plus a list of held chests, and whether a chest can be added is derived by comparing the two. We want the module to track directly how many chest slots remain free. This keeps the add check simple, and tests should be able to fill all slots by setting one value.

Right now ChestModule keeps a readonly `chests` list and a `slots` count of 4, and `canAddChest` returns true while `chests.Count < slots`. I am replacing both with a single `freeSlots` counter that starts at 4 and has a doc comment saying it holds the chest slots still free. `canAddChest` then becomes `freeSlots > 0`. With no list to count, whatever code adds a chest probably now has to decrement `freeSlots`, and opening or removing a chest has to increment it. Every current user of `chests` or `slots` elsewhere still needs a look, so no path double-counts or lets the value go negative.

In the RewardElement test, the chest speed button case currently forces the no-room state by setting `slots` to 0. It will set `freeSlots` to 0 instead, which gives the same meaning: there is no room for another chest. The test should keep asserting the "x3" count text, and it should check that the speed button behaves the same once free slots hit zero.